The test Set_AppserverCierraElCanalAnteriorYDisposeElActual is flaky under Mono. After it logs in, it points the client at the same local server again and logs in a second time. On Mono the listener can miss that second connection made right after the first. The test should reliably check that Set_Appserver closes the previous channel and that Dispose tears down the current one, without depending on this listener quirk.

Right now the test calls Ingresar, then calls Set_Appserver again with the same "localhost:" + puerto address, calls Ingresar again, and asserts that exactly one established TCP connection to puerto exists. The assertion counts active connections whose remote port equals puerto and whose state is Established. Reconnecting to the same server right after the first connection is what breaks under Mono: the listener can drop or miss the second accept, so the second Ingresar is unreliable.

I'd rather not add retries or delays. Those only hide the race. A cleaner way is to make the second channel go to a different server. For that I need a second free port, so I'll pull the free-port logic out of the constructor into a static helper. The helper opens a TcpListener on loopback port 0, reads the port it got, and stops the listener. The constructor and the test both use it. The test then opens a second host with ServidorKBiEvnozo.Abrir using the same "ana"/"secreto" credentials and calls Set_Appserver against that port.

This also makes the assertion sharper. Instead of counting exactly one connection to puerto, the test can assert that no established connection to the original puerto remains, which is exactly the "previous channel is closed" claim. The Dispose check stays the same: cliente.Generic must throw COMException. At the end I abort the extra host so it doesn't outlive the test. The fixture's Dispose probably only cleans up the original host, so I may want to check that.